In the text-to-PDF converter, the local variable holding the vertical start position of the text is called `floatInBench`. The name is unclear and does not say that it is the top offset. It should get a plain, descriptive name so the layout code is easier to read and maintain, with no change in behaviour.

The converter reads the whole stream into `txt` and builds a `TextElement` at x `margin` (57.600002) and y `floatInBench`, which starts at 10. Empty text becomes a single "\n" so the page still gets an element. The element is added to the last page, and afterwards `floatInBench` is set to `res.EndPageBounds.Bottom + 10`. The value is clearly the top coordinate of the text, but `floatInBench` hides that. Renaming it to `top` matches how it is passed into the `TextElement` constructor, right after the x margin. I keep this a pure rename and leave the logic alone so the output stays byte-for-byte the same.

Every use has to change together: the declaration, both constructor calls in the empty and non-empty branches, and the update after `AddElement`. The variable is local, so nothing outside the method needs editing. A test should pin down that converted output is unchanged. Text should still start at y 10 with the same margin, and empty input should still give one newline element on the last page.